The integration tasks still log with the old uppercase level names: LogLevel.DEBUG, LogLevel.INFO in some tasks and LogLevel.INFORMATION in others. The logger's levels are now spelled LogLevel.Verbose and LogLevel.Information, and task code has to use those names to build against it. Every task should log at the same severity as before. Detail messages stay at the verbose level and summary messages stay at the information level. The result should be one consistent spelling across all tasks, with no task still using an old name.

In this task, the count of models from the comma-separated "models" property ("Found N models") is logged at LogLevel.INFO. The per-model messages are logged at LogLevel.DEBUG: the start of inheritance processing, each scorecard id after the text past the last dot is kept, the drilldown refresh and the recalculate step. Other tasks use LogLevel.INFORMATION for their summaries, so the same severity is already spelled two ways. The logger's level names are probably being settled as Information and Verbose, which means every call site has to move to them.

The mapping has to keep each message at its current severity. DEBUG becomes Verbose and INFO becomes Information, so the model count stays a summary line and the per-scorecard and per-step messages stay chatty. I could keep the old uppercase names as aliases inside the level type so that call sites would not need touching. I'm not doing that, because it would keep INFO, INFORMATION and Information all valid and carry the inconsistency forward. I'm also not raising or lowering any message while doing this. Doing so would quietly change what operators see at a given threshold.

The same substitution applies to the other tasks: the two delete tasks, the measure-value import, the attachment writer, and the two create/update tasks. Further files probably need it as well. I'll search the whole project for any remaining DEBUG, INFO or INFORMATION member references. I also still need to check whether the log level is ever chosen from configuration strings, because those strings would need to match the new names. The first check is simply that the project compiles. Beyond that, a test with a fake logger should confirm that "Found N models" arrives at Information and the per-model messages arrive at Verbose. It should also confirm that Verbose messages are filtered out when the threshold is set to Information.